Mission scripts never receive the integer event argument for ground events. OnBuildingKilled, OnStationaryKilled and OnBombExplosion always get 0, whatever value the game passes. Each mission should receive the real eventArgInt, so scripts can tell these kill and explosion events apart.

In the battle class, OnBuildingKilled, OnStationaryKilled and OnBombExplosion each loop over missions and forward the call to every AMission. Each of the three takes an eventArgInt parameter, but every forwarding call passes a literal 0 in its place. The value is lost before it reaches any mission, so an override that reads eventArgInt always sees 0. This is not a gap in the engine's API, since the signatures already carry the argument. The fix is to pass eventArgInt through unchanged in all three loops. I am not changing the signatures and not adding a separate channel for the value.

Nothing else in these methods changes. The missions are still iterated the same way, and OnBombExplosion still unpacks Title, Mass and pos from the GroundBombExplosion. A test should load a mission script that overrides these three handlers and logs the eventArgInt it gets. It should raise each ground event with a known non-zero integer and check that the mission logs that exact value. A mission loaded into another domain through ScriptRemote should see it too.